Filtering companies by industry (業種選択) doesn't work. After choosing an industry code in the selection dialog and running 抽出, the query over SS企業情報業種 fails to run. Both the customer-criteria form and the cross-search form should return only companies in the chosen industries.

The handler takes the dialog's 業種コード, a HashSet<string>, and passes it straight into context.SS企業情報業種.Where(info => set.Contains(info.業種コード)). The comment above it says LINQ to SQL turns that into an IN list. My understanding is that LINQ to SQL only translates Contains on arrays and lists, not on a HashSet, so the query probably fails once it is enumerated. The fix is to take a local array with ToArray() before the query and keep the same Where shape. I'd rather do that than pull the table into memory and filter there. The comment is wrong now and has to be corrected.

The same pattern is in the cross-search form's button業種選択_Click_1 (temphash), so it needs the same change. It also has to be enumerated inside the using block. A theory test should cover both forms: seed one company in E2411 and one in G3911, check E2411 in the dialog, run the extract, and assert that only the first company appears.